Installations whose statistics report (StatisticsBlank.rdlc in the reports folder) was copied before a data field was added to it keep the old file, so the report lacks that field. The database update to version 16 is meant to bring the installed report back in line. That repair needs to be covered by a test, so a later change cannot quietly drop the missing field again.

The update step UpdateTo16_s hands the report repair to Reports.ReportsManager.UpdateStatisticsReport, which works on the file under the configured ReportsPath rather than on the copy in the repository. The Settings class lives in the Rotor assembly and is probably not public. I reach it by reflection through the assembly of Versions.Updates.UpdateTo0 and read the static ReportsPath, the same path the running code would use. To stay general I do not hard-code which field is missing. I load the repository's StatisticsBlank.rdlc through DatabaseFixture.RepositoryFile, drop its last Field element, and save the result to the report path. That gives an outdated installed report that differs from the current one by exactly one field.

RDLC files carry an XML namespace, so I match elements on LocalName. A qualified name would fail silently on a namespace version change. The test calls UpdateStatisticsReport, reloads the file and asserts that the removed field's Name attribute is among the fields again. It does not assert a byte-for-byte copy, so the repair may either merge in the field or replace the whole file. One side effect needs a look: the test writes into the real report folder, so later tests in the collection must not expect the untouched file there.